Circuits that chain several voltage sources into a supernode can be solved wrongly. If a ground-tied chain has its grounded source at the far end, two constraints land on the same equation row. The same happens when two floating sources meet at their negative end. A source with both terminals on one node, such as the ohmmeter's probes shorted together, overwrites that node's KCL row with a meaningless equation. Each independent source constraint should get its own row, and a redundant or degenerate source should leave the existing equations intact. The node voltages then come out right whatever the source order or orientation.

Two places write the voltage-source constraints into aMatrix and bVector. In the ground-tied case, the loop over fSNList picks the row node.no2. It switches to node.no1 only when some source in aNList already owns no2. In the purely floating case, the loop over sNList always writes row node.no2, after the group's KCL row has been built. Neither place remembers which rows it has already used inside the group. Because the row depends only on each source's own orientation, the choice is order-blind.

That is the cause of the failures. Take the chain "V 1 0 3 10, V 2 1 2 5, V 3 2 3 4". Source 2 takes row 2 because its no2 is 2. Source 3's no2 is 3, which the grounded source holds, so it falls back to no1, which is also row 2. Row 2 is written twice and row 1 never gets a constraint. With two floating sources whose no2 is node 3, both write row 3. With a source from node 2 to node 2, row 2 is zeroed. It then gets a 1 and a -1 in the same cell, and the group's KCL is lost.

My fix is to grow the set of placed rows like a tree. I keep an array, linhas, of nodes whose row already holds an equation. In the ground-tied case I seed it with the no2 of every source in aNList, as the old check used. In the floating case I seed it with the group's lowest node, ToInt(j[0]), whose row keeps the KCL. For each source, the row is the end that is not yet in linhas. A source is written only if exactly one of its ends is already placed. After writing, I push the new node and restart the scan by setting b to -1, because a source skipped earlier may now have a placed end. That makes the result independent of list order. The alternative was to patch the old rule with more special cases, for example checking no1 against the other sources. That would still depend on order and would not cover chains of any length. The restart makes the scan quadratic in the group size, but groups are small.

Two edge cases fall out naturally. A source with both ends placed closes a loop and is redundant, so it is skipped. A source with no1 equal to no2 picks that node and is skipped either way, which leaves the KCL row alone. A source with neither end placed stays pending until a neighbour places one. If a group is connected, as the grouping probably guarantees, every source is eventually written or found redundant. I should still check that the group construction ensures this. The zeroing of the row and the 1, -1 and valor entries stay the same; only the row index changes. I need a new local linhas in the first function, and both linha and linhas in the second. FuncoesLANRERIA.indexOf does the lookups.

Tests should cover the far-end grounded chain, expecting 0, -1, -6, -10. They should cover two floating sources meeting at their negative end, expecting 5/3, 5/3 and -10/3. They should cover the shorted source with a current source, expecting 2 and 1 at nodes 1 and 2. The existing supernode cases should still pass.